The ManageDirectory web controls, including the litigation hold dialog, the domain info panel, the logon hours editor and several others, no longer compile cleanly. Unqualified references such as Resources.ManageDirectoryStrings.* and Resources.Strings.*, along with the short names Table, TableRow and in places Label or FileUpload, no longer resolve unambiguously to the intended types. Each reference needs to bind to the global resource classes and to our own common control types, so the project builds again. Captions, tooltips, validation messages and table layout must stay exactly as they are today.

These controls live in nested namespaces such as Daldalio.Adaxes.Web.UI.ManageDirectory.Controls.Exchange and ...Controls.AdditionalOperations. They read localized text through the bare name Resources. In this file that covers the litigation hold caption, the duration label, the out-of-range message built with String.Format, the note and URL titles with their help texts, the invalid-URL message and callout description, and the HoldDate and PutOnHoldBy cells. Each file imports both System.Web.UI.WebControls and Daldalio.Adaxes.Web.UI.Common.Controls. Name clashes between the two are already settled with file-level aliases: in this file, Label, Panel and TextBox point at the Common.Controls versions.

The breakage probably has two causes. First, a simple name lookup for Resources starts inside the enclosing namespace and walks outward. If anything named Resources now exists somewhere under the Daldalio.Adaxes.Web.UI hierarchy, the nearer one wins over the global Resources.ManageDirectoryStrings. Then ManageDirectoryStrings either stops resolving or resolves to the wrong place. Second, Table and TableRow now seem to exist in Common.Controls as well as in WebControls. With both namespaces imported, every unqualified Table or TableRow is ambiguous, and the same likely applies to FileUpload in another file. I still need to confirm exactly what new types or namespaces triggered this.

For the resources, I'll qualify each use as global::Resources.ManageDirectoryStrings or global::Resources.Strings. One alternative is a file-level alias, like the existing SfRes2 = Resources.Strings in one control. That works because aliases at compilation-unit scope resolve from the global namespace. But it would mean inventing alias names per file and rewriting call sites anyway. Renaming whatever introduced the clashing Resources name would push the cost onto other code. Explicit global:: says exactly what is meant and matches how the strings are generated.

For the controls, I'll follow the pattern these files already use. Table and TableRow get aliases to Daldalio.Adaxes.Web.UI.Common.Controls; some files already alias one of the two. That choice assumes the common versions are drop-in compatible with how the code uses them: Rows.Add, Cells.Add and CssClass. I should check that before relying on it. TableCell stays unaliased here, so I need to make sure it still resolves to a single type. Another file needs Label and TableRow aliases plus a ClientSide using, and one needs a FileUpload alias, for the same reason.

Edge cases are mostly about where a name binds, not how anything behaves. The String.Format call for OutOfRangeMessage must keep its DurationMinValue and DurationMaxValue arguments unchanged. The URL validator's regular expression and its callout wiring must stay as they are. Files using Common.Controls.Label through a partial namespace path are unaffected. The unshown files that change alongside need the same treatment wherever they reach Resources or the short control names from inside a nested namespace. A project-wide search for bare Resources. inside Daldalio namespaces is worth doing so nothing is missed.

Verification is mostly a clean build of the web project with no ambiguity or missing-member errors. Beyond that, a rendering check of the litigation hold dialog would pin down behaviour. It should confirm the caption, the duration label, the out-of-range message with its bounds and the invalid-URL texts still come from ManageDirectoryStrings. It should also confirm that the hold info table rows carry the same labels and CSS classes as before. A similar quick check on the logon hours tooltips and the domain info rows would catch any wrong binding there.